In the PortSensor tourist-spawning code, the arrays returned by RandFuncs.SampleRemove are named numTourists and numSpots. The names suggest counts, but each holds random indices into Simulation._touristPrefabs and spotsPrefabs. Anyone reading spotsPrefabs[numSpots[i]] has to stop and work out which is which. PortSensorTest copies the same logic with the same misleading names. Both places should use names that say the arrays hold indices into the prefab and spot arrays, so the spawning code reads correctly. Behaviour must stay exactly the same.

Right now the spawning loop calls RandFuncs.SampleRemove twice. The first call picks noOfTourists entries out of Simulation._touristPrefabs.Length. The second picks noOfTourists spots out of spotsPrefabs.Length. The results go into numTourists and numSpots, which are then used only as indices. They feed the Resources.Load path, the spawn position and rotation, the spawn_name lookup, and the parenting for the "spawn4" case. None of these uses treats them as counts. The "num" prefix is the whole problem: it reads like "number of tourists", and noOfTourists already means exactly that in the same method.

I'll rename them to touristIndices and spotIndices. That describes what they hold and matches how they are used. Other options I considered were wrapping the lookups in small helpers or caching spotsPrefabs[spotIndices[i]] in a local for each iteration. The cached local would tidy things up, but it changes the shape of the loop, and the goal here is only readability with zero behavioural risk. A pure rename keeps the task to what it says. The existing comments stay as they are. The one explaining that both sample arrays are indexed from 0 to noOfTourists-1 now reads better next to the new names.

There are five places in PortSensor that need the new names: the two declarations, the spawn_name lookup, the Instantiate call, and the parent assignment under "spawn4". PortSensorTest duplicates this loop, so I'll rename the same variables there too. That keeps the two copies easy to compare. In the test copy the parent assignment uses spotsPrefabs[...] directly instead of .transform, and I'll leave that difference alone. The variables are method locals, so nothing outside these methods can refer to them. The compiler will catch any use I miss.

No new edge cases come up. SampleRemove is still called with the same arguments in the same order, so random consumption and spawn results stay the same. For a check, a project build plus one spawn in each scene is enough. It should confirm that tourists still appear at distinct spots, still play spot-specific animations, and still follow the path when placed on "spawn4".